The method in cApi that toggles Insert by synthesising a key press and release always reports failure, even when both key events go through. That makes its return value useless to callers. It should return true only when both the press and the release are actually sent.

Right now the method sends Keys.Insert down and then up through CallKeybd_event, passing 0 and then KEYEVENTF_KEYUP (2). It discards what each call returns, pumps messages with Application.DoEvents, and returns result. Nothing ever assigns result in this path, and the existing comment already admits the method returns false even when both events were sent. I'm assuming CallKeybd_event returns a bool success flag, since it feeds a bool return. When something goes wrong, the exception goes out through Exc, and that handling stays as it is.

The fix is to capture both results. I store the key-down result in result, then combine it with the key-up result. I still always send the key-up, even if the key-down failed, so the key isn't left in a half-pressed state. For that reason I put the call first in the && expression, so short-circuiting can't skip the release. I also rewrite the stale comment to match. A test should check that the method returns true when both events succeed and false when either one fails.